The genetic algorithm's configuration fields have names that do not match what they control. The field that picks the selection operator is called MutationKind, the one that picks crossover is called SelectionKind, the mutation operator lives in ReplacementKind, and the encoding switch is Encoding2. Call sites read wrongly: a check for "mutation-only" mutation appears as a replacement check, and an archive update is gated on a "crossover" field. I want each setting named after the role it plays, so that code and comments read correctly and callers configuring a run set the field they think they are setting. Behaviour must stay the same.

Right now GeneticAlgorithm reads its settings from GaConfig through fields whose names describe something else. In the generation step, whether Select runs depends on ScalingKind, which holds a RepairMode, and on ReplacementKind, which holds an OperatorKind. The double Mutate for OperatorKind.MutationOnly is keyed off ReplacementKind. UpdateArchive is gated on CrossoverKind, which holds an InitKind. The fitness reassignment checks MutationKind against Category.Best and Category.Random2. Each enum type says what the field really is, but the field names say something different. Encoding2 is used for the Standard-versus-encoded population choice and for the Option1 branch of the termination check.

The cause is just naming. The types are consistent and the logic probably works, but every reader has to convert names in their head. The misleading names also leak into my own comments, such as "mutation-only replacement", and into the callers in App.Splines. Those callers write config.MutationKind = Category.Tournament when they mean tournament selection. That is how someone ends up setting the wrong knob.

I will rename the fields in GaConfig to match their types and roles. Encoding2 becomes Encoding. The InitKind field becomes LocalSearchKind, the Category field becomes SelectionKind, and the CrossoverKind-typed field becomes CrossoverKind. The OperatorKind field becomes MutationKind, the RepairMode field becomes GenerationModel, the ComparisonMode field becomes ConstraintHandling, and the ReplacementKind-typed field becomes ScalingKind. I considered two other routes. One is renaming the enum types instead. That would touch every enum use across the project, and it still would not fix names like Encoding2. The other is adding correctly named properties that forward to the old fields. That keeps two names for each setting and keeps the confusion alive. Plain field renames keep the change mechanical and let the compiler find every use.

Several names get reused for different fields: SelectionKind, CrossoverKind, MutationKind and ScalingKind all move to new slots. So I have to be careful that no use silently binds to the wrong field. Most mistakes should fail to compile, because comparing a field against a member of a different enum type is an error in C#. One weak spot is config.Encoding == 0 in the spline code, since the literal 0 converts to any enum, so I will check that use by hand. A field named CrossoverKind of type CrossoverKind, used with case CrossoverKind.OnePoint, should resolve to the type in that context, but I will confirm it builds. I will also reword the comments in the generation step to talk about the mutation kind instead of replacement.

Other code has to move too. PopulationOptimizer switches on these fields to build its Selector and Crossover, and reads them in the archive setup and the fitness-assignment check. The two App.Splines setup routines assign every field. Any other file that touches GaConfig will fail to build until it is updated. Anything that reaches these fields by string name, such as reflection or saved settings, would not fail to build, and still needs a look.

A test should show that behaviour is unchanged. I would configure a run with the same values the spline code uses, with a fixed random seed if the project allows one, and check that the best solution, the evaluation count and the number of generations match those of the existing code. I would add cases that set MutationKind to MutationOnly, to cover the skipped Select and Cross and the second Mutate. I would also set LocalSearchKind to None to confirm the archive update and its extra evaluations are skipped.